The game class has a public boolean field called Start that really means "the game is paused". When it is true, the pause screen is drawn, the level clock stops, and the cursor cannot move. Pressing the Start button sets it, and B or Start clears it. Because the name reads like "the game has started", the pause logic is hard to follow and easy to get backwards, and it clashes with the gamepad's Buttons.Start. The field should carry a name that says it means paused. Behaviour must not change, and the tests and other code that read or reset it must keep working.

Today the field Start in the game class is the pause flag. Several places read it. initTime only advances the level clock when it is false. Down, Up, Right and Left ignore input when it is true. Draw shows the Variables.start overlay instead of the board when it is true. The input handler sets it when the system Guide is visible, sets it on a fresh Start-button press, and clears it on a B or Start press while paused. The constructor and the game-over restart path both reset it to false.

The problem is only the name. "Start" suggests the game has begun, which is nearly the opposite of what a true value means. In the input handler it sits right next to Variables.gamePadState.Buttons.Start, so a line like "if Start pressed then Start = true" reads like a tautology rather than "pause on Start press". The new name should state the meaning directly, so I'm choosing paused. I considered keeping Start and adding a comment, or wrapping it in a property named IsPaused. A comment does not help at call sites in other files. A property over a misnamed field just keeps the confusing name around. A straight rename of the public field is the smallest change that fixes every reader.

Since the field is public, the rename reaches beyond this file. There is a test that presses Enter and asserts the flag is true, then presses B and asserts it is false. It has to read the new field. Another file resets the game state on restart (Level, levelFire, perdio, score, cursor position and so on) and assigns false to the flag. It needs the same rename. I'll also search the whole project for any other reader of .Start on a game instance. The compiler will catch any I miss, because the old name stops existing. I have to take care not to touch Buttons.Start, which is the gamepad button and a different identifier entirely, nor the Variables.start texture.

No behaviour should change. Every condition keeps its polarity. !Start becomes !paused in initTime and in the four movement methods, and true and false assignments stay as they are. The Guide.IsVisible branch still forces the pause. goToMenu keeps its role as the second-level confirmation inside the pause screen.

For tests, the existing pause test is the right anchor. After a new game, pressing Enter sets paused, and pressing B clears it. Pressing Enter again and then Y raises goToMenu. If it passes with the renamed field, the toggle logic survived intact. It would also be worth pinning down that cursor movement is ignored while paused and that the elapsed time does not advance, because those readers are the ones a careless rename could invert.